In the code that builds the "rows" and "columns" arrays from the semicolon-separated `_Rows` and `_Cols` strings, the local names are misleading. The column branch stores its list in a variable called `rows`, and every entry is called `kk`. A comment had to be added to explain the mismatch. The code should read correctly on its own, and the JSON it emits must stay exactly the same.

Right now each branch splits its string on ';' and, for each part, builds a JObject with a single "label" property, naming it `kk`. It adds these to a JArray, and in the `_Cols` branch that JArray is also named `rows` even though it ends up under "columns". Behaviour is fine. The trouble is that a reader skimming it might think columns are being written into rows, which is why the explanatory comment exists.

I'll rename the entries to `row` and `column` and the column array to `columns`, and then drop the comment because the names make it unnecessary. I'm deliberately not merging the two branches into a shared helper, since this is a naming-only cleanup. The related files get the same kind of rename. Empty strings and trailing ';' still give an empty label as before. A test should check that "a;b" for rows and columns still produces two label objects under the right keys.